Shared code elsewhere in the project refers to device types and parameter types by names that this firmware's view-model enums do not have. Examples are a "no type" device, older names for the IEC 101 and Modbus polled devices, and GOOSE external discrete inputs. As a result that code cannot build against this firmware. The names should resolve without changing anything the firmware actually offers or stores.

The device-type enum currently ends at Dnp3, and the parameter-type enum stops at All = 5 after TsOprosa = 4. Code that refers to None, Ecs, EncsDevice, the MVE100 and UZP variants, Iec101CtrlSLave and similar types, or to Iec101 and ModbusRtu, ExternalDi or Unknown, fails to compile because those names are missing. Wrapping that code in conditionals would spread version checks everywhere. Adding the names is smaller. The related enums in the firmware-version, TS group and IEC 61850 edition types get the same kind of aliases.

I append the unsupported device types after Dnp3 so that no existing member's numeric value moves. This matters if the values are stored or sent. They get no descriptor, so no device is ever created with them. Iec101 and ModbusRtu become aliases of Iec101Ied and ModbusIed, which means ToString on those values may return either name. ExternalDi and Unknown take the explicit values 6 and 7. None of the new members carries a LocalizableDescription. I still need to check whether any UI enumerates all enum values and would now list them. A test should confirm that the existing values are unchanged and that each alias equals its target.